The finance administration module fails to build. In the creditor invoice sales tax service, the sales tax patch for expense entries calls a sales tax recalculation helper, but no part of the service that gets compiled defines that helper. The file also imports a sales tax data-access namespace that no part of the project declares. The module should compile again, and editing an expense line's sales tax should keep recalculating the other lines as before: rates and deductible percentages clamped, amounts and rates rebalanced against the net or total base, and an edit that cannot fit rejected.

The service is a partial class in WorkBook.FinanceAdministration.Module.Services. Its expense entry patch hands an edited SalesTaxVisualization to CalculateSalesTaxChanges, together with the state before the edit, all the entries, the basedOnAmount flag, and the net and total currency amounts. Nothing the compiler sees defines that method, so the call does not resolve. The file also has a using directive for WorkBook.Shared.DataAccess.Modules.FinanceAdministration.SalesTaxes, and no part of the project declares that namespace, which is a second build error.

I will place CalculateSalesTaxChanges in this file as a private member of the same class. The alternatives would be a stub, or a thinner rewrite of the rebalancing. Either would quietly change how patched sales tax lines come out, so the body stays exactly as the callers expect it. For the using directive, I will comment it out with a note that nothing declares the namespace. I won't invent an empty namespace just to satisfy it. Nothing in this file seems to need a type from it, but that is worth a check when it compiles.

The method first clamps TaxRate and Deductable into the range 0 to 1. The base is the net amount when basedOnAmount is 0 and the total when it is 1. An amount edit takes precedence over a rate edit. In the amount branch, every amount is forced to the sign of the base and the amounts are summed. With a net base, a sum whose magnitude exceeds the base is cut back so it equals the base. With a total base, tax that exceeds the remaining net part is trimmed to either the whole base or half of it, whichever is closer. When trimming to half would leave the edited amount without the base's sign, the method returns null, so callers must already handle null. Rates become amount over net part. A zero divisor yields rate 0, and the edited entry's rate is stored as an absolute value. The rate branch matches entries by TaxReferenceId, not Id. When the combined rate passes 1, it rescales the other entries into the share that is left. It then recomputes every amount rounded to two decimals with MidpointRounding.AwayFromZero, so the rounded amounts need not add up to the rounded total. A deductible change is applied by Id afterwards, independently of both branches.

Other parts of the codebase move in the same batch. WorkBook.Shared.Constants gains a DocumentTypes enum with EXPENSE = 1 and CREDITOR_INVOICE = 2 for SalesTaxVisualization.ReferenceType. Another service in this namespace now imports WorkBook.Shared.Constants, probably to use it. This file already imports that namespace, so it needs no new import. I should confirm the expense entry patch's argument types still line up with the method signature once it compiles.

The changes stay inside this class, so the patch endpoint and its request and response DTOs keep their shape. Only the missing helper and the dead import are dealt with. Nothing about how the creditor invoice sales tax record is read back changes.

Tests should pin the documented examples. Total 125 with tax 25 gives a rate of 0.25. A net base of 100 at rate 0.25 gives an amount of 25. A total of 110 at a combined rate of 0.10 gives a net of 100. They should also pin the clamping of out-of-range rates, the net-base cap when the summed tax exceeds the base, the null return when a total-base trim would flip the sign, a zero difAmount giving rate 0, every entry that shares a TaxReferenceId picking up the new rate, and a deductible change landing only on the entry with the matching Id.